Several view-model source files, including this one in the JWebVms namespace, carry using directives for namespaces they no longer reference, such as Chimera, SmartAppChimera, Omega and CoreVm.Navigation. This clutters the files, produces IDE warnings, and hides which assemblies each file really depends on. The stale imports should be gone, with behavior unchanged.

This file imports IXVEVO.CoreVm.Navigation, IXVEVO.ExtensionsVm.Chimera, IXVEVO.Jarvis.StackLanguage.Shared, the two IXVEVO.SmartAppChimera.Platform namespaces, IXVEVO.Omega and IXVEVO.Omega.Print. As far as I can tell, nothing in the body uses any type from them. They are probably left over from code that was moved or deleted. The same kind of dead imports turns up across the OwsContentVm, CloudInvokedFlow and JWebVms files, so I'm cleaning them all in one sweep rather than one file at a time. I'm only deleting using lines and leaving the code untouched, so no statement in any method body changes.

The risky cases are extension methods and attributes. A using directive can look unused while it actually supplies an extension method, or a type that resolves in a way that's easy to miss. Removing the wrong one would cause a compile error, or worse, quietly bind a call to a different overload. That means I need a full build of every platform target, with no new errors or warnings, and I should check that no call now binds to a different overload. The existing tests should pass unchanged. Dropping these namespaces might also let some project references go later, but that still needs a check of its own.